The test suite's comments and names still carry the labels of the work plan it was written against. File summaries begin with "Issue 5:", "Issue 4:" and the like, tests are named Job14_… through Job24_…, and section comments read "Job 11". These labels mean nothing to someone who reads the tests later. Some field names also mislead, such as a saved persistentDataPath called _SharedPrefs. The suite should describe the code it covers in plain terms, so the tests read as documentation of the game's behaviour rather than of a finished plan.

In the effects test file the summary opens with "Issue 5:" before it describes the story scene's effects and option dialog. The game's scripts assembly is held in a static called Game. A field initializer stores EngineHost.PersistentDataPath in a field named _SharedPrefs, and Dispose restores it after it deletes the per-test folder. That field holds a directory path, not prefs, so the name is wrong. The name Game is also vague next to the types it resolves by name, such as TextureManager, ImageEffect and BlindEffect+TypeCode. The sibling GuiPartsTests already speaks of the "scripts' assembly", so I rename the static to Scripts to match.

The root cause is that these labels refer to a numbering that lives outside the code. I remove the "Issue N:" prefixes and let each summary start with what the file tests. I rename _SharedPrefs to _SavedPath everywhere it appears. In SceneFrameTests, StorySceneTests and the others the pattern is the same field with the same restore in Dispose, so I rename it the same way in all of them for consistency. Test method names lose their JobNN_ prefixes, and the "Jobs." section header becomes a description of the scene's work. I considered keeping the numbers as a trailing comment for traceability. That would only keep the meaningless references alive, so I drop them.

A few neighbouring cleanups belong in the same pass. The ExtraScreenTests summary describes past "faults mended". I rephrase it as the behaviour the test asserts: the detail view reads the panel's atlas slot, selectStory % 4, and a scroll to a leftmost panel that is no multiple of 4 loads each story into that slot. The helper in that file that returns a shown view's address switches from view.Url to view.LoadedUrl. I still need to check that LoadedUrl exists on UniWebView and carries the address these assertions expect. In StoryScene.Build an unused local, gameDialog, becomes a bare Add call.

Behaviour must not change. Every reflection lookup that goes through Scripts must resolve exactly as it did through Game, including the UnityEngine fallback in Build and the Enum.Parse on BlindEffect+TypeCode. The renamed tests should still be discovered by xUnit and pass unchanged, and Dispose must still restore the original persistentDataPath. Renaming test methods could break filters or CI settings that select tests by name. Those probably don't exist, but I should search for any Job-prefixed references before finishing. No new test is needed, since the existing suite pinning the same behaviour is the check.